The buckling-length lookups in the Grasshopper element components no longer compile. The members of BuilderElementStraightLine.BucklingDir they use (yp, zp, lT, and elsewhere YY, ZZ, LT, y, z) do not match the current enum. The components must build again and still report buckling lengths for y, z and lateral-torsional buckling.

This component reads three buckling lengths off the beam: bucklingLength_y, bucklingLength_z and bucklingLength_LT. It calls beam.BucklingLength with KE.BuilderElementStraightLine.BucklingDir.yp, .zp and .lT. Other components reach the same enum under different names: YY/ZZ/LT in one and y/z in a deprecated one. That spread suggests the enum was renamed more than once and the callers were never brought into line. The member names now in place are bklY, bklZ and bklLT, so I point every caller at those.

I considered adding aliases to the enum to keep the old names working. That would keep the naming mess going, and the deprecated component would still show yet another spelling. Updating the callers is cleaner. I still need to search the rest of the project for leftover old member names. A test should check that the y, z and LT outputs each come from the matching direction, not from a swapped one.